The artifact chest no longer works with the game's native runtime types. Its health container now exposes native delegate fields for health changes and depletion rather than managed events. Players are `GameplayPlayer` components. The animator helper it used for the destroy trigger and the analytics calls it relied on are no longer there. The component also cannot be created from a native pointer. The chest should again be hittable with feedback, open for every peer when its health runs out, be picked up by a player, and log the pickup, so artifact chests work in multiplayer runs again.

Right now `ArtifactChestWithPickup` subscribes to `healthContainer.OnHit` and `OnValueZero` with `+=` in `Awake` and removes them with `-=` in `OnNetworkDespawn`. It also looks for a `Player` component on the touching collider and sets the animator trigger through `Utils.Destroy`. In the pickup path it bumps `runData.ArtifactsCollected`. It then builds a long smart-format analytics event from localization descriptors and event definitions. All of that assumes managed types that the health container, player and analytics service no longer present. The health container now carries `OnHealthChanged` as an `Action<float, float>` and `OnHealthDepleted` as an `Action<bool, DamageInfo>`, both native delegates.

Native delegate fields have no `+=` operator. I have to combine into the field with `Il2CppSystem.Delegate.Combine` and cast the result back to the field's delegate type. To undo it I use `Delegate.Remove` with the same instance. That means the converted delegates must be kept in fields. Converting `PlayHitFeedback` a second time at despawn would give a different object, and the remove would silently do nothing. The depletion handler also has a different signature from `ShowPickUpRpc`, so I wrap it in a lambda that ignores both arguments. Storing that lambda's converted form is the only way to remove it later.

I could have added the handlers once and relied on the object being destroyed, but despawn is where this component already cleans up. A pooled or reused health container would otherwise keep calling into a dead chest.

The component also needs a parameterless constructor and one taking an `IntPtr`. Without them the interop layer cannot wrap a native instance of this type. Other behaviours such as `MagnetPickup` and `EnemyNavigationController` follow the same pattern.

There are a few edge cases:
- `Delegate.Remove` returns null when the last handler goes away, so the cast has to be null-conditional or despawn would throw.
- `Combine` with a null existing field simply returns my delegate, so `Awake` on a fresh container is fine.
- If `Awake` never ran, the stored delegates are null. `Remove` with a null value should return the source unchanged, but I want to confirm that against the interop `Delegate` API.

For the animator I pass the trigger name "Destroy" directly, since the helper constant is gone. The pickup check becomes `TryGetComponent` for `GameplayPlayer`. Analytics collapses to building a pickup-item event marked as an artifact and handing it to `LogEvent`. That drops the localization descriptors and the floor and biome parameters this method used to send, so it is worth checking whether those are still wanted anywhere.

I am also no longer adding to `runData.ArtifactsCollected` here. That still needs a look: something else should record collected artifacts for the run, or the run summary will undercount.

A test should pin down several things:
- A hit on the chest calls `PlayHitFeedback` through the native delegate.
- Health reaching zero triggers `ShowPickUpRpc` so every peer sees the pickup.
- After `OnNetworkDespawn` neither handler fires, and other subscribers on the same container are left in place.
- Only a collider carrying `GameplayPlayer` opens the pickup.
- A successful pickup on the server logs exactly one artifact pickup event and despawns the chest.